Clicking a spot on the map currently does nothing useful unless it is a train. Users want to inspect whatever sits at the cursor, such as a train, a platform, a station, a junction or waiting travelers. They want a chooser when several things overlap, with each chosen thing's information window shown on screen. Without this, station waiting lists, platform and junction timetables and traveler details stay out of reach.

The paint routine draws the cursor, then draws the arrow only when m_iCmdNow is 4104, then puts the sub-command window and the train-list windows. Elsewhere the map click now tries to open a choice window listing trains, platforms, stations, junctions and travelers under the cursor. If only one thing is there, it opens that thing's window directly. Those windows and their state flags (m_bWndChoice, m_bStation, m_bFormCmd, m_bBunkiCmd, m_bTravelerCmd) are never painted here, so I need to draw them. The order matters: I put them after m_iSubCmdPos and before the train list so they stack over the map. The station view refreshes its contents first through putStationWait and putStation. The dia-time window is shared by the platform and junction views, so I put it once under an OR rather than twice. The junction timetable also wants the arrow, so drawArrow now fires when m_bBunkiDia is set as well. Mode 4106 gets its train-name window too.

A test should confirm that each flag alone puts the right windows on screen, and that a platform plus a junction does not draw the dia-time window twice. Timer routing to wm_timer_info is handled separately. I should still check that the put functions tolerate a stale m_iIdx.